The sound tests cover one-shots and level-end handling, but nothing checks the layered music, the looping ambience, or continuing sounds. Those are the parts players notice when they break. Two problems are suspected. A looping ambience stream such as wind may not come back cleanly in the next level of a world after the level-end fade. A continuing sound that is switched off may never actually stop and return its audio source to the pool. Both should be fixed, and the music, ambience and loop behaviour should be pinned down so regressions get caught.

I want to cover four areas. The first is music through a level: it starts after the title card, pauses and resumes with the level pause, and halves toward silence when the level ends. The second is the puzzle-driven music layers and the music setting. The third is the looping ambience and breath sounds. The fourth is a continuing sound easing in and out. Writing these tests means looking hard at two code paths that look wrong to me.

The first is in ContinuingSound. Each update sets duringSource.volume by lerping from targetVolume to previousVolume using easeTimer / easeTime. It then stops the source, clears loop and returns it to SoundManager when easeTimer >= 0 and the volume is 0. That reads backwards. The volume only reaches the target of 0 as easeTimer runs down. Probably the timer steps past zero rather than landing on it, so after a fade-out the source keeps looping silently and never goes back to the pool. There is a second risk at the start of a fade-in from 0. The lerp gives previousVolume, which is 0, while easeTimer is still positive. I need to check whether anything else guards that case, because otherwise the loop could be stopped the moment it starts. Flipping the comparison to easeTimer <= 0 fixes both cases: the stop happens only once the ease has finished and the volume has settled at 0. I prefer this to a looser check on the volume alone, because a fade-in legitimately passes through 0.

The second is FXMachine at level end. There, each stream's playNextSound is shifted back by Time.timeSinceLevelLoad and audioSources is cleared, but loopingSourcesDict is left alone. The looped sources are faded and handed back by SoundManager.EndLevel. The dictionary would then still point at pooled sources when the next level starts, so the wind loop probably either would not restart or would fight over a source now used elsewhere. I will also mark each stream disabled and clear loopingSourcesDict, so that StartLevel starts the loops fresh. Doing it beside the existing clear keeps all the end-of-level bookkeeping in one place. The alternative is for StartLevel to check whether each cached source is still valid, and that spreads the logic around.

The test scene builder needs real material for these tests. I will add "Wind" and "Breath" to its sound list. I will add a second FXMachine stream named Wind that loops with minVolume 1. The breath manager's walking sounds will point at "Breath", while idle and recover stay on "Step", so a walking player gives a distinct looping source I can find.

For assertions, the music test should check that layer zero is silent until the title card hides. After 60 frames it should be playing, looping, at volume 1. It should stop while paused and play again when unpaused, and sit between 0.4 and 0.6 some 30 frames after EndLevel. The layer test should build a bare MusicManager with two layers and a LevelProgress TriggeredObject. Triggering that object should bring layer two to 1, and untriggering should take it back to 0. Turning the music toggle off should zero layer one. After a reset and rebuild, the title music volume should be 0. The ambience test should check four things: wind loops at 1, breath fades in after a click and is gone after it has faded out, wind is halved at level end, and wind is back at 1 in scene 3.

The ContinuingSound test is the sharpest one. It uses an easeTime of 1. The loop should be about half volume after 15 frames and at 1 after 31. Untriggering should play the end sound and ease back through half. After that the source must not be playing and must be the same object that GetBlankAudioSource hands out next. That last check is what proves it really went back to the pool.